While flying, the endurance drain check is written so that forward speed alone can trigger the subtraction even when no endurance object is assigned. A flyer without endurance, moving forward, can hit a null reference. Endurance should only drain when it exists and the flyer is actually moving.

In the flight update, the drain condition reads `endurance != null && moveDirection.magnitude > 0 || forwardSpeed > 0.1f`. Because && binds tighter than ||, C# evaluates it as `(endurance != null && moveDirection.magnitude > 0) || forwardSpeed > 0.1f`. So whenever `forwardSpeed` exceeds 0.1 the body runs regardless of the null check. It then dereferences `endurance.Value`, which throws when no endurance component is set. The comment above the line already admits the precedence problem.

The fix is to group the two movement tests in parentheses so the null check guards both. I could split it into a nested if, but one grouped condition says the intent just as clearly. The drain amount (`enduranceDecreaseInFlight * refreshTime`) stays the same, and the stale comment goes away. A test should cover three cases: forward speed above 0.1 with no endurance set does not throw. With endurance set, either input or forward speed drains it. With neither, nothing drains.